Closing the vessel filter with nothing selected crashes with a null reference when the vessel list is empty or missing. The code tries to default to the first vessel that isn't there. It should just close quietly, leaving no vessel selected and no default applied.

When SelectedVesselFilter is null, the close logic picks a default. It takes Vessels.FirstOrDefault() if Vessels is non-null and has entries, otherwise null. It then calls UpdateSelectedVesselFilter with ving.Entity's UserMenuItemType, DisplayText and Identifier. The existing comment already admits that ving is null for an empty or missing list and that the next line then throws. So the fault is plainly the unconditional dereference.

The smallest fix is to call UpdateSelectedVesselFilter only when ving is non-null. That way IsVesselsOpen = false still runs afterward and the panel closes normally. I'm not moving the check into UpdateSelectedVesselFilter, because it takes plain values and the null would blow up before the call anyway. I'll also reword the comment so it says no default is set. I'm not guarding ving.Entity being null, because the lines give no sign that happens. That is probably worth a look separately.

Tests should cover three cases: a null Vessels, an empty Vessels, and a populated list. The first two should close without throwing and leave the filter unset. The populated list should still select the first entry.